Several test classes each build their own throwaway project folder: a temp directory, a Nasa.cfg settings file, a fresh GLOBAL.CONFIG, and sometimes the books from the CHK verification. The copies have drifted. Folder prefixes differ, some settings files lack ProjectName, some copies read the config and some leave it empty, and the SAT mail tests also set the three CONN_STRING_* fields by hand. I want every test to get its project the same way, from one shared place, so a change to the setup happens once and the tests stop disagreeing.

In this class, NewProject creates an "nf_sat_" folder under the temp path and writes Nasa.cfg with ProjectName, Server, credentials and the three database names. It then builds and reads a CLS_Config99, copies EstuderConnectionString, PassConnectionString and SystemConnectionString into CONN_STRING_SIST, CONN_STRING_PASS and CONN_STRING_BOOK, runs ExecuteAssemblyBookStructure, and returns the folder. The screens, portal, executor, data and program tests each carry a near copy with small differences. That duplication is the whole problem.

I'll move the setup into one internal static helper with two entry points. One makes the folder and config and reads the config unless told not to. ProgramTests needs the unread case, because the login rebuilds the config the way the program's start finds it. The other adds the books on top. Both OpinionMail_TemplateChosenByPdfText_SentOverSmtp and Executor_UnknownOption_ThenTestReturnsThatResponse need the books, so they call the second entry point, and the private NewProject goes away. A single method with many optional flags would be an alternative, but the two real shapes, with books and without, read more clearly at the call sites.

The risky edge is the CONN_STRING_* assignments. The shared helper does not make them. Before I drop them I need to check whether Read, or whatever consumes those fields, already fills them in from the config. If not, whether the SMTP mail path or CLS_Execute reads them. If something depends on them, the mail and executor tests would break, and the assignments would have to live in the helper or in the test. The folder prefix changing to "nf_test_" is harmless. Every call still gets a fresh GUID folder, so tests stay isolated. The existing tests in this class and the others, running unchanged on top of the helper, are the check that nothing was lost.